Three grid actions in the iteration manipulation manager misbehave. In the header and footer dialog, the check boxes do not properly reflect their on/off state. Confirming the dialog also sends values the logic reads the other way round: unticking a header or footer can leave it in place or remove the wrong one, and the first page header and last page footer options do not toggle as expected. Inserting a row number via the #row expression gives it no name. The dialog should apply exactly what the user ticked, and inserted row numbers should carry a proper, unique id.

In doShowHeaderFooterDialog each of the six check boxes is built from an Action whose selected model is the raw model of a SimpleModel holding a java.lang.Boolean. On confirm, every part whose state differs from init is sent as the new boolean itself, and unchanged parts are sent as null. The doc comment already says that only changed parts are sent, but not what the values mean. The logic reads them differently. For the first four parts, true means remove the header or footer and false means show it, so sending the check box state as is inverts the user's choice. The last two parts, first page header and last page footer, are toggles, so any change should be sent as true. I will fix the mapping with i < 4 ? !now : true and keep null for unchanged parts. If a box is ticked and then unticked again, it still compares equal to init and sends nothing, which is correct for a toggle.

This depends on labels and init listing the four show/hide parts first and the two toggles last. I need to check that ordering where the arrays are built, because the index bound is the only thing that separates the two meanings. I will also rewrite the doc comment to state the logic's reading, so the inversion does not look like a mistake.

For the check box display, I will wrap the model in a FilterModel with CheckBoxHelper.SelectedFilter, which needs the elmevio.ui.appLogic.comps import. The check box probably expects its selected model in the form that filter produces, not a bare Boolean, so the ticks do not show properly without it. The model ToggleProc updates stays the unwrapped one, so reading sms[i].get() on confirm is unaffected.

RowNumberProc currently calls logicMM.addExpression with a null id. I will pass the id "row", stored next to ROW_NUMBER_EXPR, and rely on the logic to make it unique when several row numbers are inserted. Tests should cover three things. Unticking a visible header sends true and ticking a hidden one sends false. Changing a toggle part sends true. An untouched dialog sends nothing. Adding a row number twice should give two distinct ids based on "row".